Several identifiers in the game code are misspelled. The enemy controller's kill counter is `DestoryEnemyCount`, `BuileSplitEnemy` and `m_MobleOpen` are misspelled, and locals use `persent`, `hpPersent` and `sitdata`. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, including the views and the infinite-mode item tests. Behaviour must not change.

The enemy controller exposes a counter named `DestoryEnemyCount`. `EnemyItem` increments it when an enemy dies without splitting. `GameView` and the two result views divide it by `m_ActionEnemyCount` to drive progress sliders, labels and the ad threshold of 0.3. The item tests set it and bump it up to the wave's `Ballnumber`, then expect it back at zero and `maxScore` to have grown. I am renaming it to `DestroyEnemyCount`. In the same pass I rename `BuileSplitEnemy` to `BuildSplitEnemy` and `m_MobleOpen` to `m_MobileOpen`, and fix the locals `hpPersent` and `sitdata`. I could add a correctly named alias and mark the old one obsolete, but these are internal members with no outside callers that I know of, so a straight rename is cleaner.

The table field `row.Persent` stays as it is. It probably maps to table column data, so only the test's local becomes `percent`. Every use of the renamed members has to be updated, or the project won't compile. That includes the definitions in the enemy controller and data manager, which I still need to check. If `m_MobileOpen` is serialized or saved, renaming it could drop a stored value, so that needs a look too. The existing tests should pass unchanged in meaning. Mainly they should keep pinning the counter's wrap to zero after one wave and the four extra item balls.